The order completion page builds its line-item rows through a hand-wired template loader that has to be given the template, the list view and the page. This is awkward, and it does not match how other pages now set up their list templates. Row rendering should behave the same as today, using a simpler, self-contained setup. The page's edit and modify buttons should also be reachable from the rest of the page.

Right now the page creates an empty DataTemplate. It builds an OrderRowTemplateLoader whose parentValues hold the template, the list view and the page, with root set to the page. It then casts the template to IDataTemplate and assigns LoadTemplate by hand before setting listView.ItemTemplate. That reach into the template interface is fragile. It probably also ties the page to the SharedForms.Utils import, which I expect to drop once the loader is gone. Other pages are moving to set ItemTemplate and GroupHeaderTemplate from small factory calls or a plain DataTemplate built with a load delegate.

I'll add a page method, CreateLineItemTemplate, that returns the finished template, and assign it straight to listView.ItemTemplate. I'll pick this over passing a loader delegate into the DataTemplate constructor, because the row cells need access to page state, and a method on the page has that directly. I also want ModifyOrderButton, EditDeliveryInfoButton and EditCartDetailsButton held as fields, so the row and footer code can reach them. Whatever OrderRowTemplateLoader did with the page and list view needs a check so nothing is lost. A test should confirm that the rows still render their line items and that the buttons in them still respond.